The Inm module's source files carry many using directives for namespaces they don't use. Some of these point at assemblies or namespaces the project may no longer reference, which clutters the files and can break the build. The module should compile cleanly with only the imports it actually needs.

This file's header imports a long run of Torbeto namespaces: COMMON.Scanner, Interfaz.Brf and its OblevanRestClient sub-namespace, SIMBio.Helper, SIMBio.Windows.Extensions, SIMBio.DataAcessLayer.Extensions, Entidad.Enums, BRF.Clases, Interfaz.Seguridad and Interfaz.Airhsp. It also imports Acquisition.GUI. As far as I can tell, the file's code doesn't use them. Other files in Torbeto.Sim.Interfaz.Inm have the same kind of leftovers, such as scanner, biometrics and web-service namespaces. I want every file trimmed to what it really uses rather than adding project references just to satisfy the dead imports. Adding references would keep unrelated assemblies tied to this module.

I keep the System, SqlClient, Common and Drawing2D imports, because the file probably relies on those. The risk is an extension method or type that resolves only through a directive I take out. The SIMBio extension namespaces need a particularly careful look for this. A full build of the module is the check: it should compile with no missing-type or missing-method errors, and the forms should behave as before.